In the package converter, the two helpers that move a package's content to a temporary directory and back into trunk store the temporary directory URI in a local named `tmpkDirUri`. The stray "k" looks like a typo. It makes the code harder to read and to search, since the helper that builds the value is `makeTmpDirUri`. Rename the local to match. The svn commands, the printed messages and the results must stay exactly the same.

`moveContentToTemp` and `moveContentToTrunk` both compute the temporary location with `makeTmpDirUri(baseUri, packageSubpath)` and keep it in `tmpkDirUri`. The first passes it as the destination of an svn "move" from `baseUri + packageSubpath` and prints it in the "Контент пакета перенесен в [%s]" message. The second passes it as the source of a move into `baseUri + packageSubpath + "trunk"`. The "k" has no meaning I can find. A reader searching for "tmpDir" could miss these uses, or wonder whether the local differs from what `makeTmpDirUri` returns. The fix is to rename it to `tmpDirUri`, matching the helper's name.

Only the local's spelling changes. The call to `makeTmpDirUri`, the order of arguments to `executeSvn`, the quoting through `quoteArgument`, `commitMessage`, and the `builder.Delay`/`Bind`/`Zero` chaining all stay the same. Each local is scoped to its own method, so nothing outside these two methods refers to the name. I need to catch every use, though: in `moveContentToTemp` that is the svn argument and the `printLine` call, and in `moveContentToTrunk` it is the svn source argument. This fits with the related cleanup in the date-update code, where the local `a` is getting a clearer name and `f` is being inlined. A test has little to pin down beyond what should already hold: the svn argument lists and the printed paths are the same as before the rename.